When finished missions pay out experience in the menu, the level bar's coins do not light up one by one as experience arrives. A full level does not stop to show the level-up, and leftover experience does not carry cleanly into the next level. A filled level should level up at that point and then continue with the remaining coins.

The coin coroutine in MenuMissions hides each flying coin child, bumps curGetCoins and curExp, and writes the total to SavesController.me.expCount before calling GameMenu_Controller.me.UpdateExperience(). It never marks the matching slot in mExpCoins, so the bar does not change visibly. It also never checks whether curGetCoins has reached curCoins, which is probably the number a level needs, so a level can overflow without any level-up. I light the slot with mExpCoins[curGetCoins].SetCoin(true) before the increment. Once curGetCoins reaches curCoins, I call LevelUP() and leave the coroutine with yield break, instead of trying to roll the bar over inside the loop.

Resuming goes through FinishS, which the level-up popup's hide path calls again. There, after reading curExp, I call InitCurrentExperience() so the coin counters and slots probably match the new level before CheckForCompleteMissions runs again. I still need to check that the rest of the coroutine and CompletedMissionsCount handle a re-entry without paying out a coin twice. A test should award enough experience to cross one level and check that exactly one level-up fires, that expCount is unchanged by the pause, and that the leftover coins land in the next level. Crossing two levels in one payout is worth a test too.